When a text box is dropped from the palette onto a flowsheet, the client's data model never gets it back from the server with its key and text. Edits made to it on the canvas therefore cannot be applied. The dropped shape should be listed with a server object id and its "Text" value.

Today the server's ShapeEntityDefinition serializes a shape as only type, id and name, in lower-case keys. The client's shape object probably reads ItemType, ObjectKey, Name and a GraphicObject, so nothing useful arrives. The flowsheet enumeration that yields SignalParamAndBases also covers signals and other objects but probably not the IShape entries in GraphicalObjectsDictionary. A dropped text box is created but never reported to the client. I need to do three things. I will emit the client's field names plus the trimmed graphic object. I will export the definition as an "Entity" IEntitySerializer so it is picked up the way other entities are. I will yield shapes from the flowsheet's graphical objects. Writing a separate shape channel would duplicate the existing entity path, so I am not doing that.

The test follows the palette drop. It calls CreateObject("Shape", "Textbox_Content", Dropped, ...) with Text set to "Enter Text here". It then waits until GetShapes returns something. It asserts that the ObjectId is positive, meaning the server key is present, and that the Text value round-trips.